The console loop in Player parses its input in two ways: a float for "wait N" and an integer for button counts, each with its own variable and default. This makes the loop harder to read than it needs to be. Parse one optional number that serves both commands, with the same usage message on bad input. Also make the class's scene list, frame time and scene-building helpers private, since nothing outside should depend on them.

Right now each line is split into words. A bare button name presses once, and "wait" with no argument calls player.Wait(0). With an argument, the code runs float.TryParse with InvariantCulture for "wait" and int.TryParse for anything else. That keeps two variables, count and seconds, and packs both parses into one ternary, which is hard to follow. I want one float, number, that defaults to 1. Input is rejected when there are more than two words, or when there are exactly two and the second does not parse as an invariant-culture float. Wait gets number, and the press loop runs while i < number.

This changes a few edge cases on purpose, and I need to be clear about them. A bare "wait" now waits 1 second, not 0. A fractional count like "click 1.5" used to be rejected and is now accepted. It presses twice, because the loop compares an int against the float. A negative count still presses nothing. Non-numeric arguments and extra words still print the same usage message.

Tests should cover all of these. I'm also making FrameTime, scene, MainScene and EndScene private. Other files that use them, probably tests or other scripts, still need a look, and they must stop relying on these members.